The class for a batch's documents can only be built with an explicit connection, and it has no way to find a document from its access key (chave de acesso). Code that holds only the key of an NF-e, CT-e or MDF-e has no way to learn which document it is: type, group, company, branch, unit, issuer, series and number. It should be possible to look this up using only the key, against the most recent batch that holds it. The class should also work on the default connection, like its sibling classes.

Right now DocumentoEletronicoLote_Documento has a constructor that takes a PelvivioConnection, plus the key-filter helpers built with Where.Format over uf, tipodocumento and numerolote. It has no lookup by chaveacesso. The new flows for electronic documents sometimes start from an access key alone, for example the QR code work and the per-document XML work. They need the document's identifying fields so they can reach the lote through DocumentoEletronicoLote.SelectPorDocumento. So I am adding a static DocumentoGenericoByChaveAcesso. It opens its own instance on the given connection and returns a Types.DocumentoEletronicoGenerico through ConsultarUm. The documentoeletronicolote_documento columns (filialdocumento, unidadedocumento, seriedocumento and the rest) are aliased to the generic type's names. The key goes in as a parameter, not through Where.Format.

One key can appear in more than one batch, for instance when a document is resent. I order by numerolote desc and limit to 1 so the caller gets the latest batch. When no batch holds the key, HasRow stays false, and callers have to check that. I am also adding a parameterless constructor that uses the default connection, matching the one going into DocumentoEletronicoLote. A test should check three cases: a key found in two batches resolves to the higher numerolote, the aliased fields map onto the generic type, and an unknown key gives HasRow false. Whether the generic type has properties for every alias still needs a look.